The menu tour test in JobTests sets the coins and high score, then records only a single screen before it starts pressing buttons. The intro fades the coins and the high score in and out in turn, so one capture misses part of what the player sees. The test should record the intro across its fades, with the set values showing, so that the whole intro is covered.

Right now the test assigns GameData.instance.coins and highScore and then captures one Screen() straight away. Those values are never saved, and the scene is already running when they are set, so the intro probably still shows whatever was loaded earlier. A single capture also catches only one moment of the intro cycle, which alternates between coins and high score. I'll call Save() and then Restart() so the intro starts fresh and reads the stored numbers. After that I'll capture sixteen frames, each 30 frames apart, instead of one. That is enough to go through several in-and-out fades before the button presses in visits begin.

Timing now matters in other tests too. The RuleTests popup check probably needs a Host.Frames(30) before it asserts that "Popup" is among Menus(). The test should check that both values show up at some point in the fade sequence, and the visits that follow should still behave the same.